When a popup covered by a full-screen, non-faded popup becomes the top again (for example, pressing Escape from StoreBoostUI back to MyStuffUI), it only gets a focus notification. It does not set itself up again, so its controls such as BackButton probably misbehave. Returning to it should behave like opening it fresh.

When the top popup closes and the stack is not empty, the close path sends "OnFocusPopup" to the new top's root. That is enough when the newcomer was a faded overlay and the screen underneath stayed set up. When the newcomer had no fader, the screen below was probably torn down or hidden, and a focus message does not restore it. The menus test currently works around this by closing two popups and reopening MyStuffUI.

I'll add a `reopen` flag on PopupInfo. When a popup opens with `fader` false, `b2` false (the meaning of that flag is unclear, but it should not mark the previous top) and the stack non-empty, I set the flag on the current top. On close, the revealed top gets "OnOpenPopup" if flagged, otherwise "OnFocusPopup", and the flag is cleared so later focus returns stay ordinary. Marking the entry at open time avoids guessing on close what the departed popup was. The test should press Escape, step the host, click BackButton on the original MyStuffUI, and expect only "HomeUI" with no errors.